Working-time calculations in the scheduling code give wrong answers. The minutes elapsed since the start of a working day are off for some times: a time exactly at the start of the first period, a time in the break between the first and second periods, and any time inside the third period. A raw hour count is reported as if it were days. Finish dates computed for tasks that start inside the third period are wrong. Start dates computed backwards through the second period are wrong, and in one case no start date is produced at all. These errors corrupt task dates and durations, so all of them need to be corrected.

The day is modelled as three working periods (FromTime1–ToTime1, FromTime2–ToTime2, FromTime3–ToTime3), with Interval1..3 as their lengths in hours and IntervalTotal as the sum. The function that turns a time of day into worked minutes is an if/else chain, and several rungs of it are wrong. The first test uses a strict `time > hours.FromTime1.Ticks`, so a time exactly at FromTime1 skips that rung. A time in the gap before FromTime2 returns 0 instead of the full first period. In the third-period rung, Interval1 * 60 is subtracted rather than added. Each rung should return the minutes into the current period plus the full length of every earlier period, and the gap rungs should return just those earlier totals. The fix is to make the first test inclusive, return Interval1 * 60 for the first gap, and flip that sign. At exactly FromTime1 the inclusive branch gives 0, which matches what the old path produced by accident.

The function that builds an MPXDuration from GetIntervalDuration passes an hour count tagged as IncrUnits.DAYS. Existing code already calls this out in a comment. I could divide by a hard-coded hours-per-day, but that figure belongs to the calendar, not to this code. So I'll express the value in minutes (result * 60, IncrUnits.MINUTES) and let convertUnits produce DAYS. That way whatever day length the duration type uses applies. I should check how convertUnits derives minutes per day, and confirm callers expect days.

The forward finish calculation has the same mistake in two places: the branch where _start falls inside period 3. It computes `time.Ticks / 600000000L - hours.Interval3 * 60`, which is minutes since midnight minus the period's length. That number has no meaning here. The branches for periods 1 and 2 measure from their FromTime, and the comment just before suggests the same intent. I'll use `(time.Ticks - hours.FromTime3.Ticks) / 600000000L` in both copies. They look identical, so both need the fix, or the two scheduling paths will disagree.

Something still needs a look here. The name `interval` and the `interval >= duration` test suggest the value is meant to be the time left in the period, not the time already used. Measuring from FromTime keeps these branches consistent with periods 1 and 2. I should confirm that the comparison works with this reading.

In the backward calculation, when the remaining duration fits inside period 2, the result is anchored at FromTime1 and then duration is subtracted. That lands before the working day even begins. Walking backwards through period 2 has to start from its end, so the anchor becomes ToTime2. Also, one nested if in that region has no else. When its condition fails, result is never assigned and duration stays unchanged. The caller then probably gets a stale or default date, or loops again. I'll add an else that anchors on maxDate's hour and minute for that day, subtracts duration, and sets duration to 0. This mirrors how the neighbouring branches finish. I need to recheck which condition that else hangs off, to be sure maxDate is the right anchor there.

Tests should cover the minutes-of-day function at exactly FromTime1, in the middle of the first gap, and in the middle of period 3, checked against hand-computed totals. They should check that a known hour count becomes the expected number of days under the default day length. They should compute the finish of a task that starts partway into period 3 and fits there. And they should compute the start of a task that ends in period 2 and fits inside it, plus one that reaches the previously unassigned branch, and check that a real date comes back.